The four private helpers that filter sleeps for a selected day are called FilterImpl1 through FilterImpl4. The numbers say nothing about which case each one covers, so a reader has to trace the if/else chain in Filter to learn that one handles both day anchors, one only the next day's, one only this day's, and one neither. The same numbered helpers exist in a second sleep repository, which makes it worse. The helpers should carry names that state which anchors are known, in both places, with no change in what they return.

Filter picks one of four helpers based on which day anchors it found. Here dbDatePoint is the selected day's anchor and tomorrowDatePoint is the next day's. When both are present it calls FilterImpl1 with the two values. When only the next day's is present it calls FilterImpl2, where the window opens at 06:00 on the selected date. When only this day's is present it calls FilterImpl3, where the window closes at 12:00 the next day. With neither it calls FilterImpl4. The doc comments on each helper already describe these windows, but the names are just sequence numbers, so a call site tells the reader nothing.

The other repository has the same four-way split: FilterImpl1 through FilterImpl4, keyed on dayOnSelectedDateEndNullable and dayOnNextDateEndNullable. Its bounds differ. Its anchors are the end of the last day-sleep, and its fallbacks use 18:00. Even so, each numbered helper there handles the same combination of anchors. That lets me name them by anchor availability rather than by clock times: FilterBetweenAnchors, FilterWithNextAnchor, FilterWithThisAnchor and FilterWithoutAnchors. "This" and "next" line up with the selected-date anchor and the next-date anchor in both files, so one vocabulary covers both. I considered collapsing the four helpers into one method with nullable bounds, since the branches look alike. But their windows and their handling of night sleeps that start before the day's start differ in detail, and merging them would risk changing which sleeps land on which day. The existing doc comments already explain the rules. What is missing is a name that ties each call site to its comment, so a rename is the least risky fix.

Nothing about the logic changes. Parameter lists, parameter names, bodies and the order of the if/else conditions all stay as they are, as does the ids filtering that follows. The helpers are private static, so renaming them should not affect callers outside each class. I still want a quick search for the old names, in case anything refers to them in text, such as a test description.

Besides the four definitions and four call sites in each file, the summary on the other file's Filter names "FilterImpl2 to FilterImpl4" as the place where missing anchors fall back to fixed clock bounds. That comment has to list the three new names, or it will point at methods that no longer exist. The doc comments on the helpers in this file describe behaviour, not names, so they can stay.

Since the change is a rename, tests should confirm that day grouping is unchanged across all four anchor cases. One case per branch is enough: both anchors present, only the next day's anchor present (the window should open at 06:00 here), only this day's anchor present (sleeps up to 12:00 the next day included), and no anchors. The same coverage applies to the other repository with its own bounds. If such tests already exist, they should pass without edits.